The Kepware export is the only export engine that lets a SiemensException escape to the caller. The other engines show the problem in the toolbox's error display. Kepware failures should be reported the same way. The export should also use the engine's column headers in the file it writes.

ExportInternal calls KepwareConfiguration.Create directly, and nothing catches the result. The comment there admits it: unlike the other engines, a SiemensException reaches the caller and never gets to the error display. KepwareConfiguration.Create now takes an IEnumerable<string> of column headers as a fourth argument. So the call has to pass something, and I pass the engine's own ColumnHeaders. Whatever defines that member probably still needs a check.

I wrap the Create call in a try/catch for Renvarel.Siemens.Common.Base.SiemensException and pass it to ErrorHandler.DisplayError(e, null), which matches the other engines. I catch only that exception type, so other failures still propagate. A test should run the Kepware export through a recording IErrorHandler. On a normal PLC it should assert that no errors are recorded and that the CSV has the expected header and tag rows. A failing export should land in the recorded errors and not throw.